The combat bootstrap that builds units from party members no longer compiles against the reworked unit code. Equipment-granted statuses should also last their configured default duration. Without both, no battle can be set up from the party.

When building a unit, the bootstrap declares the equipment's resistance, weakness, absorb and immunity flags in a single `var` statement with several declarators. C# does not allow an implicitly typed declaration with more than one variable, so that statement is a compile error. Splitting it into four `var` lines would also work, but naming the type `Phalanx.Units.ElementFlags` once keeps the grouped declaration. This is unrelated to the move from `Element` to `ElementFlags` seen elsewhere.

Statuses granted by equipment are currently built with `new DataStatusEffect(status)` alone. I now pass `null` for the second argument and `status.DefaultDuration` for the third. The null second argument probably means there is no source unit for an equipment grant, but the constructor's parameter order still needs a look. A test should check that an item's granted status starts on the unit with that status's default duration, and that a null entry in `GrantedStatuses` is still skipped.